The fixed buttons for hold (id 261) and release (id 262) always report success, even when the hold or release request fails. Callers should get the real result of hold and release, as they already do for the other fixed buttons, so failures are not hidden.

Right now the switch over fixed button ids returns the result of each request directly, for example completeTransferCallRequest for its case. Cases 261 and 262 are the exception. They call holdRequest and releaseRequest, throw away the boolean, and break out of the switch. Control then falls to the trailing return true. A failed hold or release therefore comes back as success, and only err_msg carries the failure. A caller that checks the return value, as it does for every other button, never sees the problem. The comments at both places even describe this as deliberate, so they need rewriting too.

The simplest fix is to return holdRequest and releaseRequest directly, the same way the neighbouring cases work. I could keep the break and check err_msg afterwards instead, but that would mean guessing success from the message, and it would not match the rest of the switch. Once every case returns, nothing reaches the final return true. It probably still has to stay so the compiler sees a return on every path, so I keep it and change its comment to say it is not reached. Callers that depended on these buttons always reporting true still need a look. A test should make holdRequest or releaseRequest fail and check that ids 261 and 262 return false with err_msg filled in, and that a successful request still returns true.